The four sections of the forensic filter column (people, vehicle, face, licence plate) each carry their own copy of the same popup behaviour. Each one places the popup beside its row, opens it from the row's button, and closes it with its close button or Escape. When the behaviour drifts, or needs fixing, all four must be edited in step. I want this behaviour defined in one place, so every section acts the same and future fixes land once.

Today the people control, like the other three, holds a public DrawingRectangleBorder that calls FilterPopupPlacement.Place with its row border, its popup and BorderCommon. It also has private OpenPopupButton_Click, ClosePopupButton_Click and Popup_KeyDown handlers that differ only in which popup they touch. The people section is the one odd case: its height comes from PopupHeight(), which asks the host through OnHandleGetRenderPositionScreen, while the other three pass 500. I'll pull this into an abstract FilterSectionControl base derived from UserControl. It exposes the row, the popup and the marker border as abstract properties, and a virtual PopupHeight that returns 500. The people control overrides PopupHeight and keeps its host query.

A plain helper object, like the one the alarm popups in the event monitor plugin use, would also work. Inheritance suits this case better, though, because the XAML wires the handlers by name. That means the handlers must become protected members of the base so the generated code still resolves them. The XAML root element of each control probably has to change to the base type as well, or the partial classes will disagree on their base. DrawingRectangleBorder stays public because the scrolling filter column calls it. A check should confirm that each popup still opens level with its row, closes on Escape, and that the people popup still sizes itself from the host's rect.